Default representation data for group components is wrong. Selector switches and potentiometers are created without their flange entry and per-switch entries, so their default look is incomplete. Multi-line labels and bar graphs get those extra entries even though they have no use for them. Each component type should get the default representation entries that fit it.

FillDeafaultRepresentationDataInCDCForGroupComponent rebuilds the list. Entry 0 copies the old first entry, or is a new entry when the list was empty. Then it sets partTypeForComplex: 4 for MULTI_LINE_LABEL and 6 for E_BARCHART. Only for those two types does it build partLabelCDCTwo and the entries after it. These complex part numbers do not belong to labels or bar charts. The selector-switch serialization looks up its OFF image with GetRepresentationByParam(4, …) under Parts_Library, so 4 is the selector switch. By the same pattern, 6 is probably the potentiometer. The checks are tied to the wrong entity types.

Adding the two new types next to the old ones would still give labels and bar graphs entries they don't need. So I replace the checks: E_SELECTORSWITCH maps to 4 and E_POTENTIOMETER to 6, in both the type choice and the extra-entry condition. I also fix the doc comment. Other types keep partTypeForComplex at 0 and get only entry 0. The serialization code has to ask for E_SELECTORSWITCH instead of Parts_Library so both sides use the same name. A test should show that a selector switch and a potentiometer each get the flange and switch entries, that a multi-line label and a bar chart get only entry 0, and that an empty input list still gets a fresh entry 0.